Opening the cost-price rebuild form should propose a begin date that follows on from the most recent saved rebuild run. Nothing pins this default today, so it could regress unnoticed and let a new run overlap or skip days already covered.

When frmReCreate_Bah_Kala opens, it probably reads earlier runs from tbl_ReC_Bah and fills txtBegin_Date from the last saved End_Date. Other tests cover how the rebuild prices sales, but none checks this default. The date arithmetic is where it is most likely to break. The dates are Solar Hijri strings, so 1405/06/31 is a valid month end and must roll over to 1405/07/01, not to an invalid 1405/06/32. The lookup must also pick the latest run when several exist, not the first.

I only need a test, using the existing Company.Exec and Company.Show helpers. It saves two runs, spring and then summer, with the same Type_ReC_Bah text, leading space included. That text probably has to match what the form filters on, which still needs a look. Because the summer run is both the last saved and the latest ending, this test does not show whether the form sorts by insertion order or by End_Date. The test checks that the form opens with no errors and that txtBegin_Date reads 1405/07/01.